The speed indicator in the mechanics test suite has no coverage. It is the mechanic where speed runs down over time, pedal taps push it back up, and the current speed sets the background scroll rate and the engine sound pitch. Nothing checks that it fires its green/yellow/red and progress events in the right order, that it works alongside the melting ice-cream timer, or that a game restart puts everything back to its starting state. I want a single scenario test that pins this behaviour down so that later changes to either component can't quietly break it.

The suite already exercises other mechanics by building small scenes with helpers like Rig, Go, Box, Wire, Log, On, TellerDone, Tap and Engine.Step or Engine.Run, then asserting on the recorded Events list and on transform values. SpeedIndicator and IceCreamIndicator are not covered. So the work is a new Fact at the end of MechanicsTests in the same style, with no production code touched.

The scene has a background object with a MeshRenderer and CAreaObjectLogic, which is what SpeedIndicator drives through AreaObject. It gets a real Diffuse material so I can read mainTextureOffset. There is a speed object with an AudioSource as EngineAudio, a pedal whose CTouchable.OnTouch is wired to "Accelerate", and an ice-cream object. I set every tuning field explicitly: decrease 1, accelerate speed 4 and value 0.5, a 0.5 pause, 3 progress steps with times between 0.5 and 1.5, area speed from 0.1 to 1, pitch from 0.5 to 1.5, and melt time 4 from 1 down to 0.2. That keeps the numbers in the assertions tied to values I can see. I log all the speed events plus the ice cream's OnFailGame under short names so one ordered list tells the whole story.

Before the teller finishes, one step should leave the area at full speed 1. After TellerDone I expect a ProgressReset whose Total equals ProgressSteps, which is 3. I capture it with a subscription and unsubscribe right away so it doesn't leak into later tests. At that point only "help" should have fired. After roughly a second of running down, I expect "progress" and "yellow". Area speed should be about 0.7 and pitch about 1.5 − 1/3. Both come from the same normalized value through their min/max ranges, so I compare them at one decimal place rather than tying them to exact frame timing. The texture offset only gets a range check, because it builds up over frames. After more time the last event should be "red".

Then I tap the pedal three times, with 0.2 s between taps, and assert the full event order. That order includes the step back through yellow to green and the extra progress events. I check area speed and pitch loosely, as rising by more than 0.3 over the slow value and past 1.1, because the exact values depend on how acceleration blends with the time that passes between taps. By then the ice cream's 4 s melt has not yet run out. After one more second I expect "melted" and a y scale of 0.2 to three places.

Restart is the edge case that most needs pinning down. I send StopGame to both objects, then run ActionRestartGame from the speed object. Area speed and the ice-cream scale should be back to 1 at once. The pause before the speed drops should also hold after a restart. At 0.45 s the speed bar's y scale should still be exactly 1 while the ice cream has already started shrinking below 0.95. After another 0.2 s, which puts us past the 0.5 pause, the speed bar should also be under 0.95. That the speed object's own localScale is the visible bar is probably the case, but I still need to check it in SpeedIndicator before relying on it.

Several things are worth confirming while I write this. Does the "help" event fire exactly once before the run-down starts? Does AutoSubscriber deliver StopGame and the restart to both objects? Does ActionRestartGame.DoAction reset state synchronously, so the checks right after it hold without a step? If any of these turn out otherwise, the assertions need to change, not the mechanic.